The StatusBarView exposes the same center text under two names: CenterText, and a Title property that is only an alias of it. The alias makes the API look like it has two separate settings when it has one. I want the center text to have a single name, CenterText, and the class summary should describe only that. This fits the wider cleanup of redundant members on the shared controls and pages.

Right now TitleProperty is assigned the same BindableProperty instance as CenterTextProperty, so it is only a second static field pointing at the "CenterText" property. The class summary calls this out ("also bound as Title"). Nothing is gained by the alias. It only suggests a separate Title setting that doesn't exist. I could keep it and mark it obsolete, but the same cleanup pass removes other redundant members outright, such as InternalEntry on the scanner view and the OnViewModelSet and OnResized hooks on BaseContentPage. So I'm removing TitleProperty and rewording the summary so it no longer mentions Title.

Any caller that uses StatusBarView.TitleProperty in code will stop compiling. I still need to search the project for those uses and move them to CenterTextProperty. XAML or bindings that name a "Title" property on this view need a separate check, and they probably bind by the property name "CenterText" anyway. There is no behaviour to test beyond setting CenterText and confirming the center label still shows the text. A build of the whole solution will catch any leftover references to the alias.